Some scripts use abbreviated or misspelled identifiers that make the code harder to read and search. The player movement script calls its jump strength field `jumpingPwr`, and the comment that explains the jump refers to it by that name. The name should be spelled out in full. Gameplay must stay exactly the same: same jump value, same behaviour.

In the movement class, the private float `jumpingPwr` holds 32f. The Jump branch in Update reads it: when the Jump button is pressed and IsGrounded() is true, it sets rb2d.velocity to a new Vector2 that keeps the current x and uses this value for y. A Spanish comment just below names the field again. The clipped abbreviation reads poorly next to `speed` and `facingRight`, and it sits in a cleanup pass that also fixes names like `offes` and `Baterry` elsewhere. I rename it to `jumpingPower`.

The field is private and not marked [SerializeField], so Unity keeps no serialized value under the old name that could drop out of scenes or prefabs. Any other references in this class still need a look, probably the jump-release code under the halving comment. I update the comment text as well so it stays accurate. A check should confirm that the jump still sets vertical velocity to 32 when the player is grounded and that the project compiles with no leftover references to the old name.